In Level Five, the baseball glove can never be clicked. When it becomes the current hidden object, its collider stays disabled because the controller's name check does not match the item's name. The item is dropped from the list without ever becoming findable, which breaks the round. Separately, every level controller should reference one shared set of scripts, items, combos, games, menus, hint and bingo types, not its own near-identical copy.

EnableCollider switches on hiddenObjectsDictionary.First().Key and turns on the collider of the matching Object_N. Its own comment warns that an unmatched key is still removed but enables nothing. The glove's case label is "Baseball  Glove", with two spaces. The dictionary key is probably the normal single-spaced "Baseball Glove", so Object_18 never gets its collider. I could make the key match the odd label instead, but the key probably also feeds displayed text, so I'll fix the label. I still need to check how the key is spelled where the dictionary is filled. The comment loses its double-space remark and keeps the warnings that labels must match exactly and that GameObject.Find only sees active objects. A map from key to object name would be sturdier, but a one-label fix keeps this change small.

The Level Five fields move from the L5 types to ScriptsL8, ItemsL8, CombosL8, GamesL8, MenusL8, HintL8 and BingoL8. The other level controllers make the same switch. I need to confirm that the L8 classes expose every member Level Five uses, and that serialized inspector values in the scene still bind after the type change. A test should build the Level Five scene, advance until the glove is the current key, and assert that Object_18's collider is enabled.